Posting a question with no classes selected crashes instead of sending the request. The class list is joined into a comma-separated string, and an empty list makes trimming the trailing comma throw. An empty class selection should be sent as an empty class ID.

The code builds clstr by appending each class_id followed by a comma, then passes clstr.Substring(0, clstr.Length - 1) as the "classId" parameter to the clqa_addQuestion request. When cls is empty, clstr stays empty and Substring(0, -1) throws before the request is ever sent. The comment above the loop already describes this failure.

The smallest fix is to strip the last character only when clstr is non-empty and otherwise pass the empty string through. Rewriting the join with string.Join would also work, but I'd rather keep the existing loop and make the comment describe the new behaviour. Whether the server accepts an empty classId still needs a look. A test should cover an empty class array, which should send an empty "classId" without throwing. It should also check that one or more classes still give a comma-joined list with no trailing comma.